The loading scene starts the common BGM with a bare cue sheet index of 0 and the string "M01", in two separate places. Nobody can tell which sheet or track that means, and a rename would break silently. The calls should say by name which track they play.

When the transition goes from "Logo" to "Top", the loading logic calls bgm.PlayBgmCommon(0, "M01"). The same call appears again in the branch that fires when the next scene is neither "Player" nor "Config". The 0 is a cue sheet index, and "M01" is a cue name typed in as a literal. Neither says what it stands for. Both literals also have to stay in step with whatever BgmManager loads.

I'll swap both calls to use named values on BgmManager: ACB_SYSTEM for the sheet and M01 for the cue. I'm putting the names on BgmManager and not locally in this file because that class owns the sheets. It also matches how the other files are being changed, using VoiceManager, HttpRequestManager and Common names. The constants have to keep exactly the values 0 and "M01", or the music will change. No branch conditions change, so the Player/Config exclusions still behave as before.

A test should check that a Logo→Top load still starts the same system BGM cue. It should also check that entering Player or Config still starts no BGM.